The countdown layout setup in GuiHudScript passes its shared origin through locals called a and b. The names give no hint that they are the x and y position. Rename them so the countdown rectangle code reads as position plus size and is easy to maintain.

In GuiHudScript, the setup code builds all four m_rectCountDown entries from one shared origin held in two float locals, a = 40 and b = 75. Each entry then differs only in width and height. The comment above already explains that this is the origin in buffer units. But a reader still has to work out that a and b are the first two GeneratedRect arguments, the horizontal and vertical position. Calling them x and y matches that argument order and makes each call read as position, then size.

This is a pure rename. The values 40 and 75 and the four size pairs stay exactly as they are, so the layout cannot change. I'll keep the existing comment because it still holds. The shop script gets the same clean-up for its unclear locals, so the GUI setup code reads consistently. A test only needs to confirm that the countdown rectangles come out identical to before.